When a GroupRow is copied, the copy keeps its RowKind at the default value and does not take the source row's kind. A copied group row can then be treated as the wrong kind of row. The copy should carry over the source's RowKind, just as it carries over its other group state.

The copy constructor GroupRow(GroupRow other) calls the base copy and then copies LastRow, GroupCaption, GroupDepth and IsExpanded. It builds its own ChildRows list from the source's. It leaves RowKind untouched, so the copy reports the default kind, and the doc comment even says so. Any code that copies a group row and then branches on RowKind probably sees the wrong kind. I still need to check whether the base copy already handles RowKind. If it does, the reset would have to come from somewhere else.

The fix is to assign RowKind from other next to the other field copies, and to update the summary comment to match. I keep ChildRows as a fresh ViewRowList so the copy does not share the source's list. A test should copy a GroupRow whose RowKind is not the default and check that the copy reports the same RowKind. It should also check that ChildRows is still a separate list instance.